The fairy marker's drawing and easing code borrows the speech bubble's tuning constants, such as SpeechMargin, BubbleLift, BubbleFarDistance and SpeechAngle, for numbers that have nothing to do with speech. Examples are the frame-time cap, the near-depth cutoff, the upper bound on screen density, the glyph's art height, the fade-in alpha ramp and the orthographic FOV. Retuning a speech bubble would silently change how the marker scales, fades and positions. The marker should keep exactly its current look and timing, but its numbers should no longer depend on the speech settings.

Right now the marker code reads speech constants wherever it needs a number that happens to match. SpeechMargin caps the per-frame delta in the update and in the aim fade. It is also the depth cutoff in the scale tick, in the screen-point check, in the depth clamp inside PixelsPerMeter and in the rise calculation near the contact point. BubbleLift is the upper clamp on dpu and also the multiplier that takes alpha to full while appearing. BubbleFarDistance is the divisor in the target-scale formula and the glyph height in pixels. SpeechAngle is the FOV used for orthographic cameras. The comments next to these uses describe the intended numbers. They mention the 0.1 s cap, the "dpu 2 gives 4 to 8" range, the /20 in the worked 93.5 px/m example, alpha full at _shown 0.4, and a fixed 60°. So the constants probably hold 0.1, 2.5, 20 and 60 today, and I'll confirm that against their declarations before touching anything.

The problem is coupling by coincidence. The constants stand for several unrelated ideas: a frame-time cap, a minimum camera depth, a glyph height and a fade rate. Someone tuning speech bubble margins or lift would shift the marker's depth cutoff or its fade-in speed without knowing it. The names also mislead anyone reading the marker code. "BubbleFarDistance" as the height of a 20-pixel glyph makes the target-scale formula hard to follow.

One option is a set of new, marker-specific named constants. I'll write the literal values inline instead. Nearly every site already has a comment stating the number and why it was chosen, and the glyph width is already an inline 9 right beside the height. An inline 20 for the height matches that style, and the reader sees the value where it is explained. The same number also means different things at different sites. 0.1 is both a time in seconds and a depth in metres, so a single shared name would bring back the coupling I'm removing.

The main constraint is behaviour: every replacement must equal the constant's current value exactly. Otherwise the marker scale, which rounds and uses a 0.6 hysteresis, could settle on a different integer, and the fade timing would shift. I need to check that the dpu clamp keeps 2.5 as its upper bound with 0.7 as the lower. The strict comparisons also keep their direction: the scale tick and screen-point check return at depth <= 0.1, and the rise is added only when depth > 0.1. PixelsPerMeter still guards against division by zero through Mathf.Max(0.1f, depth) together with the 20–150° FOV clamp.

After this, I'll search for other uses of SpeechMargin, BubbleLift, BubbleFarDistance and SpeechAngle. The speech code probably still uses them, so they stay. If any become unused, the compiler warnings will show it. No other code needs to change for the marker.

A test should pin down the numbers the comments promise. At 1080 px height, a 60° FOV and 10 m depth, PixelsPerMeter should be about 93.5 and the target scale should clamp to 4. An orthographic camera should use 60° regardless of fieldOfView. Depths at or below 0.1 should skip drawing and rise. Alpha while appearing should reach 1 at _shown 0.4. A large unscaledDeltaTime should advance the eases by at most 0.1 s. Ideally a test also shows that changing the speech constants leaves every marker output unchanged.